The numeric conversion helpers in this file wrap parsing in try/catch. When parsing fails, the catch blocks return a default of null or zero, and each one casts that literal to the method's return type, for example `(Int64?)null` or `(UInt32)0`. Because the method signature already fixes the type, these casts are noise. They trigger redundant-cast warnings and make the fallback paths harder to scan. The request is to clean up these fallback returns so they read plainly. Every method must keep returning exactly the same value and type as it does today.

Each of these helpers converts an input to a specific numeric type: Int16, Int32, Int64, UInt16, UInt32, UInt64, Decimal, Double, and also Char. Most come in a nullable and a non-nullable flavour. In the catch block, the nullable ones return a null cast to the nullable type, and the non-nullable ones return a zero cast to the value type. These are plain return statements, not ternaries, lambdas or `var` declarations. The target type is therefore taken from the declared return type, and the cast adds nothing. A bare `null` converts implicitly to any `Nullable<T>`. A bare `0` is a constant int, and constant conversion lets it become Int16, UInt16, UInt32, UInt64, Int64 or Decimal without a cast, because zero is in range for all of them.

I am dropping the casts rather than switching to `default`. `default` would also work, but `null` and `0` state the intent more clearly at a glance, and they match how the rest of the code reads. I am only touching the catch-block returns. The try bodies and signatures stay as they are, and I assume each method's declared return type matches the type the old cast named. That assumption is what keeps behaviour identical. I should confirm it per method before editing, because if a signature returned something wider, such as object, a bare 0 would change the boxed type. For any method whose declared return type is non-nullable Double or Char, the same rule applies: a bare literal in the catch only compiles if it converts implicitly to that type.

Nothing else should need to change. A test that is worth having feeds unparseable input to each helper. It should assert that the nullable variants return null and the non-nullable variants return zero of the exact expected type. That pins down that the cleanup leaves the fallback values unchanged.